The default-font helper in BrilaRix.CommonUtils does not compile, so the default font cannot be built from the user's saved font settings. Its name, size, colour, background, bold, underline, italics and uppercase should come from the application's user settings, which also keep them across sessions.

Right now the method builds a Font from eight values on an unqualified Settings.Default: DefaultFontName, DefaultFontSize (cast to float), DefaultFontColor, DefaultFontBackground, DefaultFontBold, DefaultFontUnderline, DefaultFontItalics and DefaultFontUppercase. Inside namespace BrilaRix.CommonUtils the bare name Settings probably binds to some other type, or binds ambiguously, rather than to BrilaRix.Properties.Settings. One sibling file already has a using for BrilaRix.Properties and still needs the qualified form, so a using directive alone probably would not settle it. Writing Properties.Settings.Default resolves through the enclosing BrilaRix namespace and is unambiguous, so I use that form everywhere.

The same fix is needed in the other CommonUtils call sites: the font-name fallback, the MeasurementUnits fallback, and the Pes197 and Pes400 validators. The language setup code needs its Unit values corrected, and the other file needs fixes to its WrapMode, CutType and DbSessionProvider references. A test should check that the returned Font carries each of the eight settings values.